The shared form setup helper in GedcomRenumTests is private, so other test classes in the test project cannot reach it. They need the same shown form with its German texts and a loaded settings file, and today they would have to copy the whole setup.

Setup in GedcomRenumTests gets the default GedRen form through reflection. It reads the project's My.MyProject.Forms property, writes a settings file that names the GEDCOM, and loads it the way the load button does. Because the method is Private Shared, only this class can call it. The related fixes probably need their own tests: in the renumber code the individual's line number now goes into aIndiLn before the sort data is gathered, and GedSor now disables cmdSort and checks IsGedThere before a quiet sort. Those tests would want the same prepared form, so copying the reflection setup into each new class would let the copies drift apart.

I am changing Private to Friend, which opens it within the test assembly and no further. Making it Public, or moving it into a new helper class, is more than this needs. The signature and body stay the same, so existing callers do not change. I am making the same change to GedcomSortTests.Setup for GedSor, so both helpers stay alike. A test that calls Setup from another class should get a shown form with the settings loaded.